In the Local branch of the librarian, a preset file node cannot be renamed, and it takes no part in clipboard or drag-and-drop. Users should be able to rename a preset file, with the preset extension added if they leave it off. Copying or dragging the file should give its preset XML, and pasting or dropping a preset onto it should overwrite its contents, the same way device presets behave.

At present the file preset node offers Edit as its source operation and opens the file, but its Name goes straight to the base class. Nothing touches the disk, and the node does not supply or accept any data. I'll override Name so that the setter first appends "." plus PresetFileExtension when the typed name lacks it (compared case-insensitively), works out the new path beside GetFullPath(), and calls File.Move only when the path differs. It then calls base.Name. If the setter only stored the name, the tree and the disk would drift apart. Moving before updating the base means a failed move leaves the old name in place. I'll also override GetNodeData to read the file text, SetNodeData to write the text back, and DataFormatName to return Root.PresetClipboardFormat. That lets paste and drop reuse the format device presets already use.

The folder node changes as well. Dropping onto a folder now moves files on disk, and GetTargetNodeOps refuses names that are already taken. Tests should check that renaming "a" gives "a.<ext>" on disk, that renaming to the same name does nothing, and that set-then-get of node data round-trips.